Counted sessions can release the native driver while other sessions still need it. Sometimes the driver is never released at all. When many counted sessions are built on one thread while the finalizer cleans up earlier ones, the instance count drifts. Separately, calling Open on a session that is already open leaks the old handle. I want the count to stay correct under concurrent finalization, and re-opening to not leak.

The static _instanceCount is bumped with a plain ++ in the constructor when is_count_instance is true. The finalizer path drops it with -- and then compares it to 0 before calling UCIInterop.ExInstance. The doc comment admits the count changes without locking, but the finalizer runs on its own thread while user threads keep building sessions. Those read-modify-write steps can interleave and lose updates. Then the count either never reaches 0 or reaches it too early. Using Interlocked.Increment and Interlocked.Decrement, and testing the value the decrement returns instead of re-reading the field, fixes both. A lock would also work, but it is heavier in a finalizer and unnecessary for a single counter. I'll update the comment to explain why.

Open currently overwrites _Session with whatever UCIInterop.Open returns, so a still-open handle is lost. Calling Close first fixes that, and the doc comment should say so. A test should create a large number of counted sessions over several rounds with GC.Collect between them, wait for finalizers, and then check that the driver is still released and reopened correctly.